The licensing code no longer agrees on the names of license states: some places say Valid, others HardwareMismatch or MachineMismatch, another Unlicensed, and the shared status type uses one vocabulary (Active, WrongMachine, Unreachable and so on). The project should build against that single set of names, with the status text, unlimited label and access decisions the user sees unchanged.

Right now LicensePolicy checks r.Status against LicenseStatus.Valid in CanUseLicensedFeatures, in FormatUiStatus and in the unlimited-expiry check. FormatUiStatus also checks LicenseStatus.HardwareMismatch to produce "Wrong machine · 0 builds left · no source". The dialog view model uses MachineMismatch for the same state and LicenseManager compares against Unlicensed. These names probably no longer match the status enum the app now builds against, which likely lives in the shared EAEnhancer.Licensing library. That library uses Active, WrongMachine, Unreachable, Revoked, Expired and InvalidSignature. I'd rather rename each reference to match than add aliases to the enum, because aliases would keep two names for one state.

Every comparison keeps its meaning: Valid becomes Active, both mismatch spellings become WrongMachine, and Unlicensed becomes Unreachable. In FormatUiStatus the order stays as it is, so a WrongMachine or Revoked result still gets its own message before the generic "Unlicensed" fallback. The same renames have to go through the dialog view model, LicenseClockHighWater, LicenseVerifier and LicenseManager. The verifier also has to pass AllowSourceExport as a named argument with the record's casing. Tests should confirm that WrongMachine formats as "Wrong machine…", that InvalidSignature falls through to "Unlicensed…", that an Unreachable result does not unlock features, and that source export follows Active, trial and Expired as before.